Each view reports whether its step can be finished using its own status words (Complete/Incomplete, OK/ERROR, Valid/Invalid, Confirmed/Canceled, Done/Undone). We want one shared undefined/unfinished/finished vocabulary so views and the navigation bar agree on what "finished" means.

Today CanFinish in this view starts from WorkingStatusType.Complete. It keeps that value when WorkingProject is null. Otherwise it picks Complete or Incomplete depending on bAllComplete. Other views return different members for the same idea, and the navigation bar sets step status with Done/Undone. So "finished" has five spellings and no single meaning. The cure is one enum with UNDEF, UNFINISHED and FINISHED. Every caller maps onto it: Complete becomes FINISHED and Incomplete becomes UNFINISHED. I am not keeping per-view aliases, because that would preserve the confusion the shared type is meant to remove.

One edge case matters. With no project this view still reports FINISHED, as before. Another view returns UNDEF in that case, and I leave each view's existing choice alone. The comment that says the result "stays Complete" still uses the old word and should get a look. The message truncation below is untouched. The remaining users of the old members in other files need the same mapping. Tests should pin three results: null project gives FINISHED, all complete gives FINISHED, and otherwise UNFINISHED.